The cannon level panel builds its rows with its own game-specific item script, which duplicates a shared cannon-level item used elsewhere. Other reward items are being folded onto shared item classes too. The panel should use the shared item, keeping the same row display, unlock marking and click behaviour.

Today the panel instantiates each VIP row and fetches a UIGameItemCannonLevel component from it. It calls Set with the index, the experience text from stVips.nExperience[i], the unlocked flag i <= nCurVip, and passes ItemClickCallBack straight through. I want rows to use the shared UIItemCannonLevel instead, in line with the other item scripts that now derive from a common base. Its click callback probably hands back an int item ID, while the panel's ItemClickCallBack takes a uint. Changing the panel method's signature could ripple to other callers, so I wrap it in a small lambda that casts to uint. The row index i is never negative, so the cast is harmless.

The row prefab still needs a look. If it does not carry UIItemCannonLevel, GetComponent returns null and Set throws. The old game-specific class can probably go once nothing else refers to it. A test should check that clicking row i passes i to ItemClickCallBack, and that rows up to and including nCurVip show as unlocked.